The invoice report builders call WebColors.GetRGBColor to set cell border colours and highlight backgrounds. That method name does not match the WebColors API the project is moving to, which spells it GetRgbColor. The invoice layouts need to build against the current API and keep rendering exactly as before: the same light-grey borders and the same highlighted base-divider and collections-per-month cells.

Today this invoice builder calls WebColors.GetRGBColor in three places. One sets the "lightgrey" border on the customer detail cell. The other two set DefaultCell.BackgroundColor to _advanceHighlightColor just before the base-divider cell and the collections-per-month cell. The WebColors API now names this method GetRgbColor, so the old casing no longer matches. The fix is a straight rename at each call site. The arguments stay as they are, and so does the pattern of setting the highlight and then resetting DefaultCell.BackgroundColor to BaseColor.WHITE. I am not adding a local wrapper or a compatibility alias, because the other invoice builders call WebColors directly too, and one consistent rename is simpler than another layer.

The same rename has to go into every sibling invoice file. That includes the ones that write the fully qualified iTextSharp.text.html.WebColors, along with any other callers across the project, which still need a search. Two of those other files also carry unrelated using-directive edits, but this file needs none. Behaviour should not change. A rendering test should check that the border colour stays lightgrey and that only the two highlighted cells get the _advanceHighlightColor background while neighbouring cells stay white.